When the program starts with no central plugged into USB and the user tries to send a programming to the extension groups, the send should be refused with the usual "Modelos de central da programação e conectada diferentes!" error. It should not fail because the connected-central state was never set. Fresh-start behaviour needs to be pinned down by a test.

The static field central_conectada is declared with no initializer, so in a freshly started process it is null until a central connects. grupoRamaisEnviaProgramacao probably compares the programming's model with that field. If nothing has ever connected, the comparison likely runs on null instead of an empty string, and the send fails badly instead of returning ResultadoReq.Error with the model-mismatch message. Existing tests may not catch this. Other tests in the same process can already have set the field, so the fresh-start state is never really exercised. I'll initialize central_conectada to "" like the neighbouring nomeArquivoAberto fields. That is simpler than adding null checks at every place that reads it.

To reproduce a cold start, the test runs its work in a new AppDomain created from the current SetupInformation. There the statics start clean. Inside it, it calls Programacao.DesconectaCentral and Programacao.Nova, then grupoRamaisEnviaProgramacao. It hands the result and mensagemErro back through SetData/GetData, asserts Error and the exact message, and unloads the domain. Whether DesconectaCentral touches central_conectada still needs a look.